The test for printing RCL papers and answer cards only checks that a path typed into Save As receives the PDF. It never checks what the dialog offers by default. When the user just presses Save, the file should land in the working folder under a meaningful name: 试卷.pdf for papers and 答题卡.pdf for answer cards.

Right now RclFileIsDownloadedAndSavedAsPdfWhereTheUserChose creates a "chosen" subfolder. It types a full path ending in copy.pdf into the Save As dialog with xdotool and presses Return. Typing the path replaces whatever the dialog proposes, so the default folder and filename are never exercised. A regression in the offered name, or in the starting directory, would go unnoticed even though that is exactly what a user sees. I'll add a third InlineData argument holding the expected filename for each call, 试卷.pdf for _printRclPaper( and 答题卡.pdf for _printRclCard(, and rename the test to say it checks the offered name.

The target becomes Path.Combine(dir, offered), with no subfolder to create. After the "Save As" window appears, I'll only press Return. A short sleep before the keypress lets the dialog finish filling in its defaults, because pressing too early could accept an empty or partial name. The existing wait for a non-empty file and the %PDF- prefix check stay as they are. Together they pin down that the default location is dir and that the default name matches the expected one.